When an enemy helicopter is attacking a mission target (a house) and the player's bullet hits it, it should turn on the plane and chase it for its full attack period, then go back to a house. Today the second retaliation ends almost at once, so shooting the helicopter barely distracts it.

In HelicopterAI, a bullet hitting the helicopter sets state to attactPlane, but only if it is not already in that state. The timer that limits how long it chases the plane, pattactTime, is left as it was. The first time this works because the timer starts fresh. On a later hit, after the helicopter has fallen back to attacking a house, pattactTime probably still holds whatever value the previous chase left, so the helicopter drops back to attactTarget right away. The fix is to set pattactTime = attactTime in the same branch that switches to attactPlane. Putting it inside the state-change check means repeated hits during one chase do not keep extending it. That seems to be the intended behaviour, but I still need to confirm it against the rest of the update loop.

In CombatTests I extend the scenario. After the first retaliation, I force the helicopter into attactTarget and check that its weapon is shooting. Then I hit it again, wait 0.3, and assert that it is in attactPlane with Plane.transform as its target. Finally I assert that within 1 second it goes back to a house. The helicopter should now keep attacking the plane for the whole period. In MissionTests the damage test probably needs more room: it should start at hp 10 rather than 2 and check the hp bar scale against hp/maxhp instead of a fixed 0.01.